The Android app code carries dead weight: locals that are computed but never read, such as a page name pulled from a link URL and OtherLinks counts in the home-page adapter. It also has unused using aliases and vague names. These raise compiler warnings and make the code harder to read. Clean them up without changing what the app does.

In the home-page link click handler I compute `page` from `APIHelper.GetPageFromURL(link.LinkURL)`, but only `game` and the URL feed the check that decides whether to open the link in-app. In both `GetSpanSize` and `GetItemViewType`, `otherCount` is read from `_homePageResponse.OtherLinks.Count`, yet the branching there probably relies only on `popularCount` and the position. So the fix is to drop these unused locals. I am not rewriting the span or view-type logic. That keeps behavior identical. The one thing to check is that removing the `OtherLinks.Count` reads doesn't lose some null check I was relying on. A null list would have thrown there before.

The same sweep touches related files. The navigation activity has a matching unused `pageName` and unused aliases (`AdListener`, `Console`, `Task`). A launcher activity has an unused `Type` alias. Names like `aboutIntent` on non-about intents, `now` for an elapsed span, and `vh` for a View become `pageIntent`/`favoritesIntent`, `elapsed`, and `view`. There are also two redundant `base.` qualifiers on `AdapterPosition`. A test only needs to pin down that the span sizes, view types, and link routing stay the same.